Animation clip names such as "hero_NAV_Wallrun_L" or "hero_DEF_Block_Enter" are written out as string literals at every call site across the Rey states (wall run, force push/pull, air combo, slam, block). The wall-run loop's native speed, 9.3, is also hard-coded where the playback rate is computed. A typo in any literal fails silently: the lookup returns null and the animation quietly does not play. Renaming a clip means hunting through many files. Clip names and related constants should be defined once, in one place, and referenced from each state.</reasoning_effort>

Today the wall-run state picks its clips with inline literals. The jump-off clip uses "hero_Wall_JumpOFF_L"/"_R", the entry clip "hero_WallRun_Enter_L"/"_R", and the loop "hero_NAV_Wallrun_L"/"_R". The loop speed is computed as runSpeed over Mathf.Max(1f, 9.3f), clamped to 0.8..2.2. Other states do the same for force push/pull, the air saber swings, the slam enter/loop/land, and block enter/hold/exit. Each ReyClips lookup (WallRunClip, ForceClip, AirClip, BlockClip) returns null when a name does not match, and callers just skip playback. So a misspelling shows up only as a missing animation.

I'll put named constants on ReyClips for the fixed names: WallEnterLeft/Right, WallRunLeft/Right, WallJumpOffLeft/Right, PushAir/PushGround, PullAir/PullGround, AirSwing1/2, SlamEnter/Loop/Land, and BlockEnter/BlockAirEnter/BlockWalkEnter/BlockHold/BlockWalkHold. I'll also add WallRunNativeSpeed for the 9.3 so it lives beside the clip it describes. The parry/reflect names are built by concatenating a side and a variant, so they stay as composed strings. In that method I'm only renaming the cryptic local `d` to `side`. While here, I'm dropping the redundant `direction` alias in the wall raycast and renaming `air2` to `airClip` in the air combo. This is a pure refactor: every constant must hold exactly the string it replaces, or the corresponding animation silently stops playing. The existing null fallbacks, such as `?? BlockClip(BlockEnter)`, stay as they are. The loop-speed comment that cites 9.3 stays accurate as long as the constant keeps that value.

A test should check that each new constant resolves to a non-null clip through its lookup method. It should also check that WallRunNativeSpeed equals 9.3, so a runSpeed of 13.7 still gives roughly 1.47 playback speed.